The Codebeamer connector builds its API connector with only the connection settings and the authentication provider. As a result, a server load gets no progress reporting and no messages in the add-in's output tab, and the mapping validator cannot report to the output tab either. The connector settings also ignore the user's chosen diagram image file extension, maximum number of concurrent tasks and rate limits. Codebeamer loads and validations should report progress and messages like the rest of the add-in, and they should respect these configured settings.

Today CreateServerWrapper passes a new CodebeamerOpenApiConnector to CodebeamerWrapper with just the cast CodebeamerApiSetting and GetAuthenticationProvider(). The progress bar reaches the wrapper, but the connector never gets it. GetMappingValidator does the same. The settings object built further down copies BaselineId, StreamId and UseSuspectedFlagOnConnectors from the package configuration and _settingsService. It leaves the diagram extension, concurrency and rate limits at whatever defaults the connector holds, which is probably not what the user set.

The connector's constructor already appears to take further optional parameters: a third argument, a progress bar and a message writer. For the server wrapper I pass null for the third argument, then progressBar and _eaOutputService, so the connector can report progress and messages during the load. I still need to check what that null slot means, to be sure null is the right default. The validator has no progress bar, so a named messageWriter: _eaOutputService argument is clearer than filling in nulls by position. I add the settings as plain property copies in the existing initializer: DiagramImageFileExtension, MaxConcurrentTasks, RateLimit.PerSecond and RateLimit.PerMinute. RateLimit is dereferenced directly, so if Settings.RateLimit can be null this throws, and that needs a look.

A test should build the API setting and check that the four new values match _settingsService.Settings. It should also check that the wrapper's connector receives the progress bar and output service, and that the validator's connector receives the output service.